Every save method in the business logic layer that stores a header with child lines (maintenance bills, work orders, service requests, service request masters, and a generic line helper) repeats the same steps. It deletes the header's old lines, then inserts each incoming line, treating a null list as empty. These copies can drift apart, and the maintenance bill file also builds a join by editing the shared "to bill" SQL with a string replace. The repeated pattern should live in one place, and the shared query text should be written out plainly. Save behaviour must not change.

Today each header save in the business layer ends with the same block. After the header is stored and its id is known, it calls `DBConnectionBL.ExecuteNonQuery` with a DELETE keyed on that id. It then loops over the line list, using `?? new List<...>()` to cover a null, and runs an INSERT for each line, passing both the key object and the line so the SQL can bind fields from both. The maintenance bill save does this twice, for `maintenance_bill_detail` and `maintenance_bill_item`. The work order save, the service request and master saves, and the generic helper that takes `delete`/`insert` strings repeat it with different tables.

The cause is plain duplication. Each copy has its own null guard and its own loop, so a later fix to one, such as running the pair in a transaction, would have to be made six times. I'll add one static method `ReplaceLines<T>(delete, insert, key, lines)` to `DBConnectionBL`, beside `ExecuteNonQuery`. It runs the delete with the key, then the insert for each line with the key and the line, keeping the null-as-empty rule. It must be generic over `List<T>`, because callers pass `List<MBDetail>`, `List<MBItem>`, `List<WorkOrderDetail>` and others. That file also needs `System.Collections.Generic`. I'm deliberately not changing the non-transactional behaviour here. This step only makes the existing behaviour shared, so a partial failure still leaves the same state it would today.

I'm keeping the SQL at each call site rather than building DELETE/INSERT text from table and column names inside the helper. The statements differ: the work order insert is an INSERT…SELECT from `service_request`, and the generic helper already receives its SQL as parameters. String-built SQL would also be harder to read than the literal statements.

Separately, `GetMaintenanceBillDetailsData` appends `ToBill.Replace("WHERE", "LEFT JOIN service_request s ...WHERE")`. That is fragile, because `Replace` changes every occurrence of "WHERE", and the constant has a second one inside the NOT EXISTS subquery. So today the subquery also gets the service_request join spliced into it. I'll put the `LEFT JOIN service_request s` directly into `ToBill` and drop the Replace. That changes the text for every user of `ToBill`. The extra left join on `SR_Id` shouldn't change which rows match, but it could add rows if `SR_Id` isn't unique in `service_request`. I still need to check how `GetMaintenanceBillData` uses the constant, probably as a count or aggregate.

For tests, saving a bill with a null `lstDetails` or `lstItems` should clear the old lines and insert none. Saving twice with different lines should leave only the second set. The work order save must still copy `Equip_Id` from the service request. The details query should return `SR_No` and the same rows as before, and the header query's results should be unchanged.